Users have no way in the Studio interface to open the debug recorder panel. It can only be reached by calling its ShowPanel method directly, for example from a test console. We need a visible control in the header that opens the panel and carries a short tooltip, so people can capture debug recordings themselves.

The wiring code already sets up the DebugRecorderPanel: its files container's "OpenFolder" button and its "Close" button, which calls HidePanel(true). Nothing in the UI opens it, though. The only entry point I know of is the test calling "Studio/Canvas/DebugRecorderPanel DebugRecorderPanel ShowPanel" through the console. My plan is to look up a "DebugRecorderBtn" button under the "Header" transform with the same Ui<Button> helper the other buttons use. I'll give it an OpenPanelGeneric whose panelName is typeof(DebugRecorderPanel).FullName, plus a Tooltip that reads "Debug recording". Using the generic opener instead of a custom onClick listener probably keeps it consistent with how other header buttons open panels, and taking the type's full name avoids a hard-coded string that could drift.

The button object itself has to exist in the scene hierarchy under Header, which I still need to check. Otherwise the Ui lookup fails. The test should go through the real path: click Studio/Canvas/Header/DebugRecorderBtn, then Intro/Start. That confirms the button actually opens the panel.